The sort button handlers for containers and the player inventory have comments and local variable names that contradict the `defaultAscending` argument they pass. Name and type claim to start descending and weight claims to start ascending. Make the wording match the actual sort direction without changing behaviour.

This type-sort handler calls `SortState.GetNextDirection(ContainerSortMode.Type, defaultAscending: true)`. It stores the result in a local called `descending` and then passes that local to `SortOpenContainer` and `SortState.Set`. The comment says type defaults to descending, but the argument says the first click is ascending. The flag is really an "ascending" value carried under the wrong name. The result is that anyone reading the handler comes away with the wrong idea of which way a sort goes. The five sibling handlers for name and weight on both containers and the player inventory, plus type on the player inventory, have the same mismatch. The weight handlers pass `defaultAscending: false` but their comments say weight starts ascending.

I could flip the `defaultAscending` arguments to match the comments, but that would change what users see on their first click. Instead I rename the locals to `ascending` and correct the comments, so runtime behaviour stays the same. I still need to confirm that the direction parameter of `InventorySorter.SortOpenContainer` and `PlayerInventorySorter.Sort` really means ascending. If it means descending, the mislabel is a real bug there and not only a naming problem. I apply the same fix to all six handlers so they read the same way.

A test should pin down the click behaviour. The first click on type or name should give ascending order, and the first click on weight should give descending order. A second click should reverse each one.